The spawn routine and the high-score check in the game loop are hard to follow because their local variables have meaningless or misleading names. In the high-score check the current and stored scores are called `dd` and `bb`. In the spawn code the odds, the roll count and the number of kinds are called `i`, `denomina` and `degree`. Every spawned creature, Marisa and DosMarisa included, lands in a variable named `reimu` or `reimu2`. Please give these locals descriptive names so the spawning rules and the score comparison read clearly. Gameplay and behaviour must stay exactly as they are.

Two places use names that work against the reader. When the game ends, the code builds a GameOver screen and then compares the run's score with the stored best. The run's score is cast to uint as `dd`. The stored best is parsed from `HighScore._highestScore` with AllowThousands and InvariantCulture and kept as `bb`. The comparison is `dd > bb`. The logic is correct, but nothing about the names shows which side is which. I'll call them `currentScore` and `highestScore`. The parse call, the format string and the `WriteOutHighScore` call stay exactly as they are.

The spawn logic needs more work. Once the frame counter is clamped, three locals are set from frame thresholds at 600, 1800 and 3600. `i` is the denominator of a 1-in-N chance (30, 40, 40, 45). `denomina` is how many times the chance is rolled each frame (1, 2, 3, 4). `degree` is the bound passed to `random.Next` to choose the species (1, 6, 8, 8). The current names hide all of that. `denomina` suggests a denominator, yet the actual denominator is `i`. I'll rename them `chance`, `rolls` and `kinds`, because each name should state what the value controls.

Inside the loop, `hp` first holds the result of `random.Next(chance)`. It is then reused for the species pick, `random.Next(kinds)`. It has nothing to do with hit points. I'll call it `roll` and keep using the same variable for both draws. Splitting it into two variables would add names without adding clarity. The thresholds stay as they are: below 5 gives Reimu, below 6 SuiReimu, below 7 Marisa, and everything else DosMarisa. With `kinds` equal to 1, the only possible roll is 0, so every spawn is a Reimu. With 6, values 0 to 5 give Reimu or SuiReimu. With 8, all four species can appear. The explanatory comment above the block mentions `denomina` and `degree` by name, so I'll reword it to match the new names.

Each branch creates a model object, positions it with `SetYukkuriPosition`, wraps it in a matching `Sprite.Characters` type, adds the sprite with `AddCharacter`, and records the model in `InstancesYukkuri`. Every branch calls these `reimu` and `reimu2`, even the Marisa branches. I'll use `yukkuri` and `sprite` in all four. Each variable lives inside its own block, so reusing the name across branches causes no conflict. The four branches are nearly identical, which makes a generic helper or a table-driven factory tempting. That would change the structure, though, and each branch constructs a different pair of types. For a readability task I'll keep the structure and change names only. This keeps the result easy to check against the current behaviour.

Nothing outside the method changes. These are all locals, so I don't expect anything else in the project to reference them, though a quick search for `denomina` and `degree` in comments elsewhere is worth doing. The loop counter `j` is conventional and can keep its name. I'll leave the frame clamp as it is.

Because this is a pure rename, the thing to verify is that behaviour is identical. With a seeded `Random`, the same frames should produce the same sequence of species and the same number of entries in `InstancesYukkuri` as before. The high-score check still needs a test in which a higher score overwrites `_highestScore` and a lower or equal score leaves it untouched.